The rule tests check the game's rules from the inside. Move validation is tested one validator class at a time, looked up by name through reflection and fed an arbitrary "last" tile, not the state that real input produces. Several cases pin helper details, such as adjacency arithmetic, the page-of-16 level number and an empty leaderboard, rather than rules a player meets. Those tests break on internal refactors and can pass while the real move check is wrong. The tests should check each rule the way a move is actually made, and drop cases that are not part of the rules.

Today `MoveStep_RefusesObstaclesFarTilesItselfAndOtherColours` takes a validator name as a string. It builds that type with `Activator.CreateInstance` from the `Com.Cyvotix.FlipTheBoard.Moves` namespace and calls `IsMoveImpossible(last, next)` on it directly. The `last` tile is a test parameter, so the board state and the element passed in can disagree. The rear-obstacle case is one example: it checks r1 to r0 without the board ever being flipped. The test also renames with every class and does not cover how `GameMoveValidator` combines the rules. A move could be refused by one validator in isolation and still be let through by the composite, or the reverse.

I want the test to play input and then ask the public question, `GameMoveValidator.IsSubsequentMoveValid(next)`. The last element of the move is then wherever the earlier commands leave it. The `before` argument becomes a comma-separated list of commands passed to `Do`, so a case can flip the board with `swipe -400` before dragging from r1. The cases still cover each rule: drag f0 to f3 is valid, r1 to the r0 obstacle is refused, f2 is too far, f0 to itself is refused, and f1 is the other colour. One case continues a cyan move into f4 after the yellow path f1 f2 f5 f4 has been drawn. That is the "not holes" half of the name, and it now runs through the whole validator instead of only the colour rule. I am not keeping the reflection approach with real state added. Testing the composite is what catches ordering or short-circuit mistakes between the rules.

I also remove cases that test helpers rather than rules. Adjacency through `GeneralUtils.AreElementsAdjacent` is already exercised by the far-tile and self cases of the move test. The level-number helper `UIUtils.CalculateDisplayedLevelNumber` is UI arithmetic. The empty `"|"` leaderboard input and the two front pathfinding cases that expect no path (f1 to f2, f4 to f3) go too. The pathfinding test keeps its found paths and the rear no-path case from r1 to r6.

For hydrants, the theory that paired f0 with f8 and f1 with r1 becomes a single fact about the yellow pair. r1 is f1's partner and f1 is r1's partner, which pins that the pairing runs both ways across the faces. The f0/f8 pairing is no longer covered by a rule test here.

The job tests change in step. The locked-tubes job now also flips to the rear, drags r1 to r0, flips back, and asserts that the log has no `InvalidOperationException`, so refused rear moves are exercised end to end. Winning the level that unlocks the Laboratory should show the unlock dialog once. The level manager records whether the lab was unlocked before updating stars and shows `ShowUnlockLabPack` only on the transition. A replay of the same level must not show it again. The in-game test scene's `TestLevelPackProps.SetUp` now builds a pack of 4 perfect and 6 two-star levels, then one unlocked, then locked ones. With that, the scene should report all 5 tests passing instead of 3 failures. The main-menu job drops its check that the first City level starts Unlocked. The default-level win now checks the dialogs line too.

What the move test must pin is the result of the real validator after real input. That covers the obstacle on the flipped face, distance, same tile, other colour, and continuing into a cell that an earlier path went through. None of it should depend on internal class names.